Music tracks currently loop forever once started, but songs should play through once and then end, so the game can react when a track finishes. The audio manager also crashes when the engine cannot start a sound, for example when a song or sound-effect file is missing or fails to load. This should be skipped quietly instead. Fading out a specific named song should also use the hard fade-out behaviour rather than the soft one.

Every song is started through mAudioEngine.Play2D with looping on and the sound paused. The pause matters: the volume can be set to zero before anything is heard, so a fade-in starts without a click. The looping is the part I want to drop. The code already checks mCurrentSong.Finished in places, and with looping on a song probably never reaches that state. I keep the sound starting paused and turn looping off, both for a new song and in the routine that stops the current song and plays it again from its saved PlayPosition. I update the comment so it no longer says the song is looped.

That restart routine uses the result of Play2D right away to set PlayPosition and Volume. The sound-effect helpers do the same when they set Volume and Paused. If Play2D returns null, each of these throws. The song-start path already returns early on null, so I add the same early return in the restart routine and in both sound-effect helpers, the plain one and the positional one. Returning early and silently matches how the song-start path handles it. Throwing or logging is another option, but it would break with that existing pattern.

In the method that fades out a song only when it is the current one and not finished, I change mUseHardFadeOut from false to true. The timers are still set from fadeTime as before. I still need to check how the update loop treats the hard flag, to confirm it ends the song cleanly now that songs no longer loop. Tests should check three things: a song ends and reports Finished instead of repeating, a missing file does not throw in either sound-effect helper or on restart, and a named fade-out sets the hard flag.